A replicated viewport today has no link back to the HelixViewport3D it mirrors, and it starts from its own default camera instead of the source's. It should be possible to create a replica from a source viewport that opens with the same view and remembers which viewport it copies.

Right now ReplicatedViewport3D only has a parameterless constructor that sets up the Models dictionary of named ModelVisual3D entries. There is no way to say which HelixViewport3D a replica belongs to, so the camera starts out different from the source, and any later syncing has nothing to refer back to. I am adding a constructor that takes the source viewport, chains to the default one so Models is still set up, stores the source in a read-only Source property, and takes a clone of the source camera. I clone rather than share the instance so that moving one view does not silently move the other. A null source camera is skipped, which leaves the replica's own camera in place.

Visuals and lights stay the caller's job. The existing light-adding method is documented as throwing if a name is already present on a second call, so copying lights automatically here could collide with it. Callers that build replicas probably need updating to use the new constructor, and that still needs a look. A test should confirm that Source is set, that the camera is a separate object with equal settings, and that a null source camera does not throw.